Several roleplay test classes each carry their own private copies of the same small helpers. One finds a connected player by name. One fetches a player's running timer. One forces a timer's last second and captures what players received. One polls until a walk or timer finishes. The copies have drifted in name and shape, and the wait loop in the jobs/mafias tests gives up after ten seconds without saying whether the condition was met. I want one shared set of these helpers that every test class uses. The tests should read the same everywhere, and a slow wait should have more room and should report whether it succeeded.

Right now the jobs and mafias test class defines three private statics. Cliente looks a player up through the client manager. Tiempo indexes the player's AdmTiempos.TiemposActivos by type. Esperar loops up to 100 times with a 100 ms sleep, about ten seconds, and returns nothing. Whenever a test needs a timer to fire immediately, it pulls the timer into a local and writes an inline lambda for Servidor.Capturar that sets TiempoRestante to 1000 and calls Execute. That pattern appears for the work shift, the sanction and the territory capture. The city tests and the police/combat tests carry their own versions of Cliente and of a Terminar helper, and their Terminar signatures differ: one takes a name and type, the other takes a TiempoRol.

The cause is plain duplication. Each test class grew its own helpers, so the same idea ended up under different names and signatures. The Esperar loop also has a weakness. A caller can't tell a wait that timed out from one that succeeded, and ten seconds is tight for walks under load.

The shared test host class Servidor already holds Ejecutar, Capturar and Consulta, so I'll move the helpers there as public statics. Cliente(nombre) returns the client or null. Temporizador(nombre, tipo) returns the running timer. Terminar(TiempoRol) sets TiempoRestante to 1000 and returns Capturar(Reloj.Execute). Hasta(condición) polls up to 200 times at 100 ms, roughly 20 seconds, and returns true as soon as the condition holds, or false at the end. I'll name the timer getter Temporizador rather than Tiempo, and the wait Hasta rather than Esperar. That keeps the shared names distinct from anything local and reads naturally with using static Plus.Tests.Servidor.

I could have put a base test class in place of the static helpers, but these classes already call Servidor.* statically. A using static import is the lightest fit and needs no inheritance. For Terminar I'll take the TiempoRol form the police tests already use rather than the name-and-type form. Composing it with Temporizador keeps each helper small and still lets callers hold a timer reference when they need one.

Some call sites don't fit the one-liner. In the fire test, the hose timer needs TiempoCuenta set to 9 rather than TiempoRestante, and the wait for the fire to go out must happen inside the capture. That test keeps its explicit Capturar lambda, with Esperar swapped for Hasta. The police test that runs the escape timer's Execute without forcing the last second also keeps its plain Capturar call, using Temporizador. Every remaining Esperar call becomes Hasta; those callers ignore the return value, which is fine. In this file, System.Threading is no longer needed and the static import comes in. Servidor needs using directives for GameClients and Roleplay.Tiempos. The city and police tests drop their local copies, and their Terminar calls change to Terminar(Temporizador(...)). Any other test files with similar private helpers probably need the same treatment.

Behaviour of the tests themselves should not change: the same assertions on whispers, credits and database rows should pass. What I'd verify is that the shift payment whisper still appears after Terminar, that the sanction and territory captures still produce their messages, and that walks that finish within the longer window still succeed.